On Mono, keyboard shortcuts in the level editor do nothing. The menu shortcuts such as F3 and Ctrl+S, PreviewKeyDown handlers and dialog keys never act while the editor is open, even though they work under .NET. Editor users on Mono should get the same keyboard behaviour as on Windows. The fix must leave .NET unchanged and must not touch keys bound for other windows.

The editor runs its own loop and pumps messages with Application.DoEvents. On .NET, DoEvents pre-processes key messages, so shortcuts, PreviewKeyDown and dialog keys are handled before the message reaches the focused control. Mono's DoEvents dispatches key messages without that step, so the keys go straight to the control and the shortcuts are lost. Rewriting the loop to use Application.Run would be a large restructuring. The smaller fix is a message filter, added only when Type.GetType("Mono.Runtime") is non-null. It catches WM_KEYDOWN (0x100) and WM_SYSKEYDOWN (0x104) and calls PreProcessControlMessage on the control found through Control.FromChildHandle. It swallows a key only when that call reports MessageProcessed.

Message filters are application-wide, so I limit the filter to controls whose TopLevelControl is GlobalVars.NedMain. The game window and any dialogs must keep their own handling. A null control or a null NedMain passes the message through. A static flag, set in the constructor, makes sure the filter is registered once, even if the editor is opened again. A test should check on Mono that a shortcut such as Ctrl+S reaches its menu handler, and that a key sent to a window outside the editor is not swallowed.